The friend PVP ranking response holds only one PvpRankData entry, so a client asking for friend rankings sees at most one friend. It should hold the full list of friends' rank data the server sends. Without that, the friend leaderboard is broken.

Right now friendPvpRankResponse declares friendrankdata as a single optional PvpRankData on field 1, with a null default. If the server writes several entries on field 1, protobuf-net reads them into that one slot, and the client keeps only the last one or merges them. The field is plainly meant to be repeated, just as LeadBoardResponse.users and GetBattleCheckResponse.data are, and those are being fixed the same way. So I'm turning it into a List<PvpRankData>, set up as an empty list. I keep field number 1, the name and DataFormat.Default, and drop IsRequired and the DefaultValue attribute, because a repeated member needs neither.

The wire tag stays the same, so the server's bytes don't need to change. Any caller that reads friendrankdata as one object will no longer compile, so those callers still need to be found and updated to walk the list. An empty response should now produce an empty list rather than null. A test should round-trip a message with several entries and check that the count and order come back unchanged.